The root-folder form in the file player no longer compiles against the current ApplicationEnviroment library. That library has renamed its shared shortcut message filter, and the Esc member of the shortcut-key enum is now named Escape. The form should keep working as before with the renamed members. Shortcuts must still be subscribed while the form is open and released when it closes, and pressing Escape must still close it without saving.

This form subscribes MessageFilter_ShorticutPressedEvent to the static MessageFilter.ShorticutPressedEvent when it loads. It unsubscribes in RootFolderForm_FormClosing with a fresh delegate, which still matches the original because the target and method are the same. Its shortcut switch routes ShorticutKeys.Esc to ExitWithoutSaving. The library across the solution is being tidied up: the filter is now PeldatroMessageFilter, and the application registers PeldatroMessageFilter.Instance instead of MessageFilter.instance. The enum member is now Escape. The old names no longer resolve, so the form breaks at compile time. The behaviour itself is fine.

The fix is a pure rename. I keep the subscribe/unsubscribe pairing exactly as it is, since the comment depends on delegate equality for removal to work. I don't wrap the filter or cache the delegate, because that would change more than the rename calls for. I leave the change-saving question and the DialogResult.Cancel path alone. Other places that still use MessageFilter or ShorticutKeys.Esc probably need the same update, and I should search for them. A test, or a manual check if the form can't be hosted, should confirm that Escape reaches ExitWithoutSaving and that closing the form removes the handler, so it doesn't fire after close.